The driving scene's game logic no longer builds against the rest of the project. It still checks the selected minigame, the speed-unit setting and the workshop scene through older types that have since moved or been replaced. As a result the game scene cannot compile, and the speedometer, minigame start-up and the trip into the workshop all stop working. The logic should follow the current definitions, with the same behaviour as before.

Right now GameLogic starts InitializeMiniGame whenever networkGame.miniGameSelected differs from NetworkGame.MiniGames.NONE. The speed readout picks km/h or mph by comparing the manager's units to Manager.Units.Kilometers. Going to the workshop loads the cast of Manager.Scenes.Workshop. Those definitions have moved. The minigame type now lives with the minigame logic in the GaldaRa.Network.Minigames namespace. The unit choice belongs to SettingsManager. Scenes are addressed as integer constants on Manager, which is how the new workshop screen already returns through Manager.SCENE_GAME. I'm pointing each reference at its current home and importing the namespace once with a using, instead of fully qualifying the one comparison.

None of this should change behaviour. The minigame coroutine still runs only for a real selection, after the player exists. The conversion keeps 3.6 for km/h and 2.237 for mph, doubled and truncated. currentLevelZoneName is still stored before the workshop loads, so BackToDriving can put the car back. Other scripts that use the old enums probably need the same treatment and are worth a look. A test should boot to the game and leave for the workshop, checking that the workshop scene index loads. It should also check that 10 m/s reads 72 with the km/h setting, and that no minigame starts when the type is None.